After the page-content reorganisation, many files still import namespaces they no longer use, such as Containers.Common, Paragraphs.Common and several Deletion namespaces. These stale usings clutter the code and hide the real dependencies. They should go, and the build must stay clean.

This file still imports NorvoFen.RuntimeBusinessLogic.Webbing.PageContent.Containers.Common next to Containers.Core, Articles.Grouping and the other page-content namespaces. The reorganisation is moving types around, for example PageItems to PageContent.Articles and PageItemSurfaceEditorUserControl to ArticleSurfaceEditorUserControl. That probably leaves nothing in Containers.Common that this file still refers to. The import is dead weight that makes the dependency graph look wider than it is. I'll drop just that one using and leave Containers.Core and the rest alone, because those are probably still needed.

I'm not adding global usings or aliases. Deleting the stale line is the smallest honest fix, and I'm doing the same in the sibling files that carry similar leftovers. The risk is an extension method or a type that comes only from Containers.Common, since removing the using would then break the build. I still need to check that. There's no behaviour to unit-test; a clean compile with no new warnings is the check.